The frame point-load code still reaches the shared helper utilities through the old `valleBex` class, which has been renamed `ggBasic`. The load-building code should refer to `ggBasic` consistently, so it compiles against the renamed helper and stays in line with the other structure classes.

This method applies a point load to a frame through `SapModel.FrameObj.SetLoadPoint`. When that call returns nonzero, it appends "Failed to add point load to " plus the name and `valleBex.GG_LINE_TERM` to `output`. Its catch block appends the exception message with the same terminator. The helper class now lives under the name `ggBasic`, so these references need to follow it. Sibling code such as the point force, distributed load, area and section classes is moving to `ggBasic.GG_LINE_TERM`, `ggBasic.printMessage`, `ggBasic.ASCII` and `ggBasic.ni` in the same way.

I only swap the class qualifier. I don't add an alias or a forwarding shim, because a leftover `valleBex` would keep two names alive for one helper. The message text, the unit factors, the relative-position handling and the group/object item type all stay exactly as they are. Afterwards I still need to search the project for any remaining `valleBex` references. A build is the main check, and a test could confirm that the failure message still ends with the line terminator.